The Armadura core-attack test proves too little. Once the core is bared, it only checks that the creature enters its core-attack state and that mode 4 or 5 appears at some point. It never checks that the core's strike actually hurts the standing player. The test should confirm that the local player loses health while the core is in its strike mode, so that a strike that never lands fails the test.

Right now the test shoots the Armadura until its core is exposed or it goes heavy. It then runs the world for 2.5 seconds and asserts the core bit in Anatomy. Next it watches for 10 seconds, records the low nibble of CoreState whenever State is ArmorCoreAttack, and asserts that ArmorCoreAttack was seen and that some mode was 4 or 5. That passes even when the strike starts but never connects, because mode 4 is accepted and damage is never looked at. What I care about is the outcome: the player standing there gets hurt by the strike.

I'll drop the idle 2.5 seconds and fold that time into a single 12.5 second Watch, which covers the same total span. In each tick I compare world.Local.health with the last value. If it dropped while CoreState & 15 equals 5, I set a struck flag, then update the stored health. I keep the Anatomy and ArmorCoreAttack asserts and replace the mode assert with Assert.True(struck).

The edge case is other damage to the player during that window. Requiring mode 5 at the same tick ties the health drop to the strike itself. Both shot heights, head and body, should pass. The comment above the theory also needs rewording to describe the new expectation.